The line controller's private field holding its LineRenderer is misspelled as myLinRenderer. The typo makes the code harder to read and search. Please give the field a correctly spelled name, keeping the behaviour of drawing the line between the two mouse points the same.

Right now the class caches its LineRenderer in a private field named myLinRenderer, assigned in Start through GetComponent. Update later uses it to set positions 0 and 1 to pos1 and pos2. The name drops an "e", so searching for "LineRenderer" usage or reading the code trips over it. The fix is a plain rename to myLineRenderer at the declaration, the assignment in Start, and both SetPosition calls. Behaviour does not change. The class name KnitfLineController also looks odd, but renaming a MonoBehaviour class would probably break its script link on any objects that use it, so I am leaving that alone.

The field is private and not serialized, so no inspector data depends on its name. No other files change alongside this one. I should still grep for myLinRenderer to confirm nothing else references it. A compile check is enough to verify this. Beyond that, a quick play-mode check should confirm the line still follows the press and drag.